The register-name lookup still compares the node type against RALDAREN_A2B_NODE_TYPE.ADI_A2B_NODE_TYPE_MASTER. Elsewhere the enum is referred to by its RALDAREN_A2B_MASTER member. Master-only register names must keep resolving for master nodes, and the code should build consistently against the current node-type enum.

In this file the lookup switches on a register address. In the default branch there is a nested switch of master-only addresses, and it runs only when nodetype equals RALDAREN_A2B_NODE_TYPE.ADI_A2B_NODE_TYPE_MASTER. This check appears twice: once near the top, and once inside the block that sets comboBxRegisterName.SelectedItem. Sibling code already compares eType against RALDAREN_A2B_MASTER, in some places directly and elsewhere after the same ADI_ name is replaced, and it uses RALDAREN_A2B_INVALID where the unknown case used ADI_A2B_UNKNOWN. So this old member name is probably out of step with the enum. It may no longer resolve at all.

The fix is to compare against RALDAREN_A2B_MASTER in both places and leave the switch bodies alone. That way slave nodes still fall through to the slave handling, as the comment says. I'd rather not cast to int and compare numbers the way one sibling does, because the direct enum comparison is clearer. A test should check two things. First, a master-only address on a master node selects its master register name. Second, the same address on a slave node does not hit the master branch.